The constant-holder class for obstacle/delay parties is named just "Party", which reads like an entity type and clashes with how other constant sets are named (plural sets such as digest kinds). It should be renamed consistently, without changing which parties each delay-reason group reports.

Right now `DelayReasonGroups.OtherParties` maps each group to party constants taken from `Party`. GW gives Zleceniodawca. Zamawiajacy gives Inwestor, Nadzor and Projektant. Niezalezne gives Inny, Nasze gives My, and any other group gives an empty array. I am renaming the holder to `ObstacleParties`, in the same way `ScheduleDigestKind` becomes `ScheduleDigestKinds`, so that constant sets have plural, domain-specific names. This method has to follow the new name. I could keep a `using` alias or leave an obsolete `Party` shim in place, but that leaves two names for one set, so I am updating the references directly.

The members' string values must stay exactly as they are, because they are probably stored or compared as plain strings. Only the class name changes. Other references to `Party` elsewhere in the project still need a look. A test should check that every group returns the same party strings, in the same order, as before, and that an unknown group still gives an empty list.